The busy/prompt window keeps cycling its prompt text forever: the one-second background loop that updates the text never stops, even after the window is closed. This wastes a thread and keeps queuing UI updates onto a dead window. The loop should end once the window closes.

Right now ContinueFetch sleeps for a second, queues a text change on tbPrompt's dispatcher with BeginInvoke, and starts the next cycle. Nothing ever breaks out of that cycle. So after the window's Closed event fires, the loop keeps running and keeps posting work to the dispatcher of a window that is already closed. The Closed handler already stops showClockFaceStoryboard and begins hideClockFaceStoryboard, so it is the natural place to signal the end of the cycle.

I'll add a private flag, set it in the Closed handler, and check it right after the Thread.Sleep, returning before anything is queued. The flag is written on the UI thread and read on the background thread, so I'll mark it volatile. A CancellationToken would also work, but a single boolean is enough for a one-way "closed" signal. One edge case is a window that closes during the sleep. That cycle still wakes up, sees the flag, and exits, so at most one extra second passes and nothing more gets queued. A test should close the window and check that no further prompt updates are dispatched after about a second.